The local variable that holds the three-digit sequence code of an ID card number has the vague name `num`. A reader can't tell what it holds without tracing the substring offsets. Give it a name that states its meaning, so the sex-from-parity logic reads clearly. Behaviour must stay exactly the same.

Inside the length check for 15- or 18-digit ID numbers, the code takes the birthday and a three-character slice. For 18 digits the slice is `Substring(14, 3)`; for 15 digits it is `Substring(12, 3)`. The slice goes into a string called `num`. Its parity then picks "女" when `int.Parse(num) % 2 == 0`. The comments already call this slice the sequence code, but the name `num` says nothing. I want the variable to carry the name the comments use, so I'll rename it to `seqcode` at its declaration, both assignments and the parse.

This is only a rename. The offsets, the birthday formatting, the "19" prefix for 15-digit years and the even/odd rule all stay as they are. I'm keeping the value as a string rather than parsing it early, because that would be a change in behaviour. Nothing outside this method can see the local, so no other file needs touching. A test should still pin down that an even sequence code gives "女" and an odd one gives the other value, for both lengths.